The Teams form fails under Mono. While the team list is being bound, the selection handler fires before there is a valid current row, and reading the current item throws. The grid can also briefly show the DataSet itself rather than the Teams table. Under Mono the form should open cleanly, as it already does on .NET.

Right now the setup assigns BindingSource1.DataSource to the CustomTables DataSet first and sets DataMember to "Teams" afterwards. Under Mono the binding source lists the DataSet itself in the gap between those two assignments, so bound controls and the change handlers see the wrong list. I'll set DataMember before DataSource. Then the first list the source exposes is already the Teams table, and Sort = "TeamName ASC" still applies after that.

The handler that fills ListBox1 and ListBox2 checks BindingSource1.Current Is Nothing. Mono raises the event while Position is still -1 on a list that has rows, and at that point reading Current throws instead of returning Nothing. Testing Position < 0 avoids touching Current at all, and it still clears ListBox2 and exits as before. An empty Teams table also gives -1, so that case behaves the same. Any test should open the form under Mono, with both populated and empty Teams tables, and confirm nothing throws and the list boxes fill once a row is selected.